The price-parsing code that reads the car price out of the fetched page uses placeholder variable names such as data2 and data3. These say nothing about what each substring holds, so the scraping logic is hard to follow or fix when the page layout changes. The variables should get descriptive names, and the parsing behaviour must stay exactly as it is.

The method finds carPriceLine in the page data and slices from there into data2. It then skips past the "AU " marker into data3, cuts at the next "</span>", strips "$" and commas, and drops everything from the first "." onward. The logic works, but the numbered names make it hard to tell which slice is which stage. I will rename data2 to priceHtml, the chunk starting at the price line, and data3 to amountHtml, the chunk starting at the amount after "AU ". The logic itself stays as it is.

This is a pure rename, so the same IndexOf calls, offsets and Replace chain remain. Existing edge cases stay as they are, such as a missing marker making IndexOf return -1. Those are out of scope here. The names are local to the method, so nothing else should need updating. A test on a sample price snippet should produce the same integer string before and after the rename.